SilaCostCenterSettings still calls the shared helpers under their old Sila-prefixed names. It uses SilaProjectSettings.IsOn and SilaReadOnlyDataLoader's cached scalar reads. The rest of the project is moving those helper types to the Velrato prefix, and settings screens, workspace services and search forms are being switched over at the same time. This class must call the renamed types so it keeps compiling and shares the same cache and on/off logic as its callers. How the cost-center setting is read must not change.

SilaCostCenterSettings reads the UseCostCenters switch in three places. The first is a global-setting check that returns False on blank input and otherwise returns the negation of SilaProjectSettings.IsOn. The other two are a synchronous and an asynchronous cached scalar read through SilaReadOnlyDataLoader. Both use the same CacheKey and SQL, and that SQL treats a missing column, a missing row or a NULL value as 1, with a 15 passed as the last argument of the sync read and just before the cancellation token in the async one. The helper types these calls rely on are being renamed to the Velrato prefix. Other callers are already moving to VelratoReadOnlyDataLoader, VelratoProjectSettings, VelratoBranchScope and similar, so this file has to follow.

The change should only retarget the three call sites: VelratoProjectSettings.IsOn, VelratoReadOnlyDataLoader.GetCachedScalar and GetCachedScalarAsync. The arguments, SQL text, cache key, timeout value, ConfigureAwait(False) and the Try/Catch fallbacks that return False all stay exactly as they are. I keep the class name SilaCostCenterSettings for now. Types such as SilaPermissionEvaluator and SilaBranchSession also keep their names elsewhere in this round, so renaming the class itself is a separate step, and its callers would have to change with it.

The main risk is cache coherence. The comment says the key is shared with IsEnabledCachedAsync and cleared after the first cost center is saved, and FrmSetting clears the session cache through VelratoReadOnlyDataLoader.ClearSessionCache. Both read paths therefore need to use the same loader that gets cleared. I should probably still check that no remaining caller uses an old Sila loader that keeps a separate cache.

A test should pin down three things. The sync and async reads return the same value for a missing column, a NULL value, a stored 0 and a stored 1. Clearing the session cache makes the next read pick up a changed setting. The global-setting check still returns False for a blank value.